Across the game code, the game engine (motorJogo) is referred to by the name "jogo" in some places and "motorJogo" in others. There are the private fields in powerUp, inimigo and OurView, constructor parameters, and the parameter of a draw method. The mismatch has already needed a comment explaining which "jogo" is meant. It makes the code harder to read and easy to misread. References to the engine should use one consistent name everywhere.

Right now powerUp and inimigo each store the engine in a private field called jogo, set from a constructor parameter of the same name. inimigo reads this.jogo.somLigado when it builds its explosao. OurView also keeps a field named jogo, and another class's draw takes a parameter named jogo while that class apparently has a motorJogo member of its own. A comment there warns that "jogo is the motorJogo passed to draw, not this.motorJogo", which shows how confusing the split naming is. I'll rename the fields and parameters to motorJogo everywhere. In draw, the parameter will then shadow the member. The assignments to gameOverBool keep pointing at the passed engine, so behaviour is unchanged, and the warning comment can shrink to just its note on what a false gameOverBool means. The alternative is renaming the member away from motorJogo, but that would spread the change further.

The renamed fields are private, but the tests reach them by reflection using a string field name: Get<motorJogo>(view, "jogo"). Those lookups have to change to "motorJogo", or they will fail at runtime rather than at compile time. Any other reflective or string-based access to "jogo" probably needs a search too. The existing tests that fetch the engine from OurView and then its Menu should pin this down, and should keep passing once the strings are updated.